A single key press sometimes moves or turns the cube more than once. Which move a press makes depends on the direction the cube last moved in, but one press can run the move for that direction and then the moves for other directions as well. This leaves the cube in the wrong place and facing the wrong way, and the direction flags end up out of step with what is on screen. Each press should make exactly one move, the one chosen by the last direction, so movement is predictable and the camera-follow logic sees a single, consistent direction.

Inside each key's handler, the controller checks the previous-direction flags (Wpress, Apress, Spress, Dpress) with separate `if` statements, one after another. Each branch resets the flags and sets a new one, such as Dpress = true or Apress = true. Because the checks are independent, a later check sees the flag the earlier branch just set and runs too. One tap can therefore apply several rotations, position offsets and animation plays in a single frame. The direction choice should be made once, from the state at entry, but right now it changes while the checks are still running.

I'll chain the checks with `else if` so only the first matching branch runs. I could copy the flags into locals before the checks instead. That would also work, but it adds state and hides the intent. The flags are meant to be mutually exclusive, and an `else if` chain states that directly. That only holds if every branch leaves exactly one flag true, though. In the D-handling branch that sets Apress = true, Spress and Dpress are cleared, but Wpress is not. With an `else if` chain, a stale Wpress would make the W branch win on the next press, so I'll also clear Wpress there. Some other branches assign Wpress = true as their "reset". Those still need a look to confirm they match the intended last direction, because the order of the chain now decides which flag wins.

The tests should tap a sequence of keys and assert the cube's position after each tap. That pins down that each press applies one branch's offset: for example, W after D lands at (10, 0, -10) and a following D returns to (10, 0, 0). They should also keep the case where a press interrupts a running Move(W), so a repeated W is ignored while the animation plays. Checking positions after later A and S presses confirms the flags are left consistent.